The daily journal view works, but the method that builds it is hard to read and review. Its query filters and running totals are held in locals with names like s1 to s4, d1 and d2, so nobody can tell which one is the type, currency, account/center or unit filter, or which sum is debit and which is credit. The summary comment repeats the cryptic name too. I'd like these given descriptive names, with the comment kept accurate, so the method is easier to maintain. Nothing the user sees should change: same rows, same query, same totals.

ShowDaily builds a SQL where clause from several optional filters. The type combo gives a " and type=" clause, the currency combo a " and curr=" clause, and the account item a " and code='…'" clause. The cost center appends " and center=" to that same account string, and the unit gives " and id=". These sit in s1, s2, s3 and s4. After the rows are loaded, d1 and d2 build the debit and credit sums shown in Debit, Credit and Net. The code is correct, but the names say nothing, and the doc comment refers to "s3", which is only useful if you already know the code.

I'll do a straight rename: typeFilter, currFilter, accountFilter, unitFilter, debitTotal and creditTotal. I'm keeping account and center in one variable because the current code does that and the comment describes it. Splitting them into two would be a bigger change than this cleanup needs. Because s3 becomes accountFilter, the summary comment needs its mention of s3 changed to match. Otherwise it points at a name that no longer exists.

I have to keep the behaviour exactly the same. The clauses join in the order account, type, currency, unit in both queries, and that order stays as it is. The check that picks between the rate-converted query (debit*rate, credit*rate) and the raw debit/credit query still tests whether the currency filter is empty. If I renamed that test to the wrong variable, the converted and raw amounts would quietly swap. So that condition is the one place I'll check most carefully. The summing loop reads L[i][4] for debit and L[i][5] for credit, and those indices must stay with the right totals. Net stays debit minus credit, and the "#,###,###.##" format stays the same.

These are all locals, so nothing outside this method needs changing. I'll still search the file for any leftover use of the old short names, since a missed rename here would be a compile error, not a hidden fault. The unrelated local `s` that builds the comment cell text stays as it is. The local `d` in the account and center branches is also left alone. This pass is only about the filter and total names.

A test should show that the change affects nothing the user sees. For a set of filter combinations, the SQL string passed to ExecQuary should match exactly: no filters, only currency, account plus center, and all four. With currency unset the query should still use rate multiplication, and with it set it should not. Given a fixed set of result rows, Debit, Credit and Net should show the same formatted values as before, including rows where the amount is empty or "0" and is skipped.